The managed portfolio goal screens need to read one goal milestone by its id and the glide path allocation recommended for a goal's target update. The UDB client cannot fetch either today; it only returns a milestone's positions. Without these reads, the goal overview and the target editing flow have no data.

The client service already builds its calls on UdbBase with the JalvitorInvest prefix and sends them through SentAsync, passing a typed result, the HTTP method, an optional body and the cancellation token. GetMilestonePositions is declared on the interface the same way. I am adding two GET reads that follow this pattern rather than a separate HTTP path. One returns a Milestone for a given id, and the other returns a GlidePathAllocation and takes only the cancellation token. Both send a null body and pass the caller's token through. The interface gets matching declarations, and the mobile InvestApiHandler will call both.

One open point is the milestone query string. It wraps the id in parentheses, milestoneId=(id). That is probably what the endpoint expects, but I still need to confirm it against the server. A test should pin down the exact URL for each call, that the method is GET with no body, and that the response deserializes into the right type. It should also check that the cancellation token reaches SentAsync.